Each report generator records a request's status under a different name. This one says a running request is "EnEjecucion" and a finished one is "Finalizada". The other generators use "EnProceso", "Procesando", "Terminada" or "Listo". Anything that reads request status, such as a screen that polls for progress or a job that picks up finished files, cannot rely on one value meaning "running" or "done" across report types. Every generator should report the same running state and the same finished state, so status checks behave alike whatever report produced the request.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.EnEjecucion at every stage. That covers the start in both Inicializar and Ejecutar, the header pass, the detail pass with its progress message on the first row and every 500th row, and the steps before TerminarGeneracionArchivo and InsertarArchivoPlano. Once the file is stored it sets enumPeticionEstado.Finalizada with "Archivo Terminado". The sibling generators follow the same sequence of messages but use other members. One uses EnProceso and Terminada, one uses Procesando and Listo, and another uses EnProceso. The stages line up, but the state values do not.

The cause is simple. Each generator picked its own member of enumPeticionEstado for "in progress" and "complete", so the stored status depends on which class handled the request. I am settling on a single pair, enumPeticionEstado.Proceso for every intermediate step and enumPeticionEstado.Terminado for the final one, and applying it in every generator together. I could map the various members to each other wherever status is read. That would leave the inconsistency in place and push the knowledge of every synonym onto each consumer. Fixing it at the point where status is written is smaller and keeps readers simple.

The messages stay exactly as they are: "Iniciando...", "En Proceso Encabezado", "En Proceso Detalle (Final)", the "Fila:" progress text, "Terminar Generacion de Archivo", "Insertar Archivo" and "Archivo Terminado". Only the state argument changes. The 500-row throttle and the order of calls also stay as they are. In particular, the final state is still set only after InsertarArchivoPlano returns, so a failure while storing the file never marks the request finished. The duplicate "Iniciando..." in Inicializar and at the start of Ejecutar stays too, and both now write Proceso. I am not touching the catch block here, but I still need to check that the error state it sets matches what the other generators use.

Beyond this file and the siblings already in hand, I have to go through every other caller of CambiarEstado and make sure none still passes one of the old members. If those members are removed from enumPeticionEstado, the compiler will flag any caller I miss. If they stay, a missed caller would silently keep writing an odd state. I also need to check how PeticionBD persists the state. If it stores the enum's numeric value, then Proceso and Terminado must map to the numbers that existing rows and readers already expect. Any query or screen that filters on the old values probably needs the same update.

A test should run this generator against a small result set and capture every state passed to CambiarEstado. It should confirm that every intermediate call uses Proceso, that exactly one Terminado is written, and that Terminado comes after the file is inserted. A second case should make InsertarArchivoPlano throw and confirm that Terminado is never recorded. The same assertions, applied to each sibling generator, would pin down that all report types now agree.